On Linux and macOS, an image whose file name contains a backslash cannot be loaded or converted. The path is rewritten before it reaches FreeImage, so a different file is opened. Paths should be used exactly as the caller gives them.

Right now the load method and convertTo both turn every backslash in the path into Path.DirectorySeparatorChar before calling FreeImage.LoadEx. convertTo does the same to the target path it gives FreeImage.SaveEx. On Windows the separator is already a backslash, so this does nothing. On Unix-like systems a backslash is a legal character in a file name, so the rewrite turns one name into a different path, and loading or saving points at the wrong file. The comment claims the native library needs this, but the library takes real paths as they are. I'll pass path straight through in every place. Guarding the rewrite with an OS check would add nothing, because on Windows it is already a no-op.

Once the save path is untouched, it is derived from the path the "delete old file" branch works with, but because Replace swaps every occurrence of the extension text in the path, the converted file does not always stay in the same directory as the original. Other files may normalise paths the same way before calling in, and I still need to check them. A test should load and convert a file whose name contains a backslash on a non-Windows system, and check that the output sits next to the input.